The keyword-search test hard-codes the coordinates where the Chinese phrase 甲方签字处 should land on pages 1 and 2. Those numbers came from one pdftotext -bbox run and only hold for the fonts that were installed then. On a machine where different fonts lay out the fixture PDF, the test fails even though the plugin finds the right places. The test should check the plugin against wherever the word actually sits in the generated file.

Today the test asserts that SearchKeyword returns page 1 at 81.8, 842 − 73.4 and page 2 at 171.8, 842 − 62.1. Those are centres computed by hand from a comment that records pdftotext -bbox boxes. The fixture PDF is generated, so glyph widths and positions depend on the fonts available. The page height of 842 is also assumed rather than read. The fix is to ask pdftotext for the boxes at test time. I'll add a helper to Fixtures beside the existing text helper that uses Run. It runs pdftotext -bbox and counts pages by each <page> element, taking that page's height. For each <word> whose HTML-decoded text equals the target, it returns the page, the box's centre x, and the centre y flipped to measure from the bottom. That is the convention the plugin's "page,x,y" output uses.

Parsing with InvariantCulture matters, or a comma-decimal locale breaks it. The regex needs the attribute order pdftotext writes. It only matches the phrase when pdftotext emits it as a single word, which probably holds here because the asserted places always came from such a whole word. The test then compares expected[0] and expected[1] element-wise with Near. The count check of two places stays, and so do the empty-result assertions for "absent" and "".